Each garden test class builds its own saved-garden setup: the same select_kitten, tutorial, kitten_count, nbr_cat and my_kittens_0 values, a "wait 1", and a private Pref helper, all copied by hand. Over time the copies drift apart. The shop tests should start from one shared saved garden, so that a change to the starting save is made in one place.

Today the Shop helper in ShopTests creates a Play on "level" with select_kitten 1, tutorial 15, kitten_count and nbr_cat, my_kittens_0 2, my_kittens_1 5, gold and emerald. It then does "wait 1", clicks the bottom-bar launch and waits 3. The class also has its own Pref, which returns a saved int or -99. GardenLifeTests, MiniGameTests, PanelTests and the dream tests each repeat most of this setup. I plan to move the base save, the garden load with its one-second wait, and Pref, Shown and Open into static members on Play. Each class then brings them in with "using static Game.Tests.Play".

In ShopTests, Shop becomes a call to Garden that passes kitten_count, nbr_cat, my_kittens_1, gold and emerald. The values passed in come after the defaults, so an earlier kitten_count 1 is probably overridden by the later one. That needs a check in how Play applies its prefs. Garden already does "wait 1", so Shop drops its own wait and keeps only the click and "wait 3". The local Pref goes away so it does not shadow the shared one. Worn stays as it is. The existing shop tests should pass unchanged, because gold, emerald and the kitten count reach the save exactly as before.